Saving a game run builds a throwaway string copy of the whole stone pool just to join it into the save entry. That extra allocation and conversion step should go, while the stored save string stays exactly the same so existing saves keep loading.

Right now the save method runs Array.ConvertAll over Stein.Stein_Pool, turning each element into a string. It then joins that temporary array with commas, between the Stein_Index and Start_Steine_Index lists and the game values from PR_Logic_Spiel. Joining the pool directly does the same work without the intermediate array or the lambda. A sibling change in the menu's Update does the same kind of cleanup, replacing Array.TrueForAll and its lambda with a plain loop.

The risk is which string.Join overload binds. Each element has to be formatted through ToString, exactly as before. If only the object-params overload were available, the pool would come out as its type name rather than a comma list, and that would break loading. I need to confirm the runtime offers the generic enumerable overload and check the element type of Stein_Pool. A test should save a known pool and compare the stored PlayerPrefs string with what the old conversion produced, then load it back.